In test mode, once an exclusive transport session has been ended by a command run outside it, a later command sent through that transport should get the TPM's own refusal code back. Today it is handled as if the session were still tracked.

ExecuteTransport only sends the request straight to the TPM, and returns the TPM's return code, when the handle is missing from _transportStore and is also not LatestTransportSessionHandle. In test mode, an exclusive transport that is ended by an outside command is dropped from the store but is still the latest handle. So it fails that check and drops into the wrapped path, which probably expects a record in _transportStore that is no longer there. The latest-handle exception looks like a leftover that does not hold once records can vanish while their handle is still the latest one.

I'll make the store the only source of truth: a handle with no record always goes straight to the TPM. I prefer this to keeping the record alive, because a transport the TPM has closed should not look usable on our side. I still need to check whether anything else relies on LatestTransportSessionHandle having a live record. The test turns on ConfGeneral.Test and establishes an exclusive transport. It then confirms that IsTpmTransportSessionOpen reports it closed and that ExecuteTransport returns a nonzero code. Finally it resets the flag so later assertions are unaffected.